The notification sync endpoint returns every notice in the system newer than the client's sync date, no matter who it is for. A device signed in as one user also receives notices addressed to other users. That leaks other people's notifications and adds noise for the client. Sync should return only the notices that concern the caller: those addressed to everyone, those addressed to the caller, and those the caller sent. This must hold both for the unpaged request and for the paged request, and the reported row and page counts must match the filtered result.

The sync handler parses syncnotifydate, falling back to DateTime.MinValue when it is empty or unparsable. When page_no and max_result are both zero, it calls notifyDao.GetNewNotify(syncnotifydate) and returns the whole list. Otherwise it computes a row count with GetNewNotifyCount(syncnotifydate) if the client sent a negative row_count, derives the page count, and fetches one page with GetNewNotify(syncnotifydate, pageLimit, pageOffset). None of these calls knows who is asking, so the queries filter only on cdate. Every user's device receives every notice.

The handler already has the authenticated identity in userauth.userid, so the fix is to pass it down. I could filter the returned list in the business layer instead, but that breaks paging: a page fetched with LIMIT/OFFSET would come back short, and the count would disagree with what is delivered. The filter has to live in the SQL so that the count, the paged query and the unpaged query all use the same predicate. That predicate keeps rows where touserid is empty (a broadcast), touserid equals the caller, or fromuserid equals the caller. I'll add a userid parameter to all three DAO methods. Any other callers of those methods probably need a look. I'll also update the comments so they say "every notice of the user".

A test should insert one notice addressed to the caller and one addressed to some other user, both with the current time. It should check, for both the unpaged call and a paged call with row_count = -1, that the caller's notice is present and the other user's is absent. The paged response's row_count should equal the number of vos returned, which confirms the count and the page use the same filter.